The cross-section editor's connection code is hard to follow. The Continue, Break and "is it already continued?" handlers look up the following chainage and its matching layer, but call them crChainage2 and crLayer2. The bounding-rectangle code nearby also uses crChainage2, where it means the middle of three chainages. The view-margin calculation reuses a variable called dx for both width and height, and one line ends with a stray double semicolon. Please tidy these names and that line so a reader can tell what each value is. Editor behaviour must not change at all.

Three handlers in this file share the same lookup. Each takes the selected vertex, or the back selection when there is no front one, and asks CrossSects.GetChainageNext for the chainage after the vertex's own. It then fetches the layer with the same name in that chainage. After that the handlers differ. One calls CrConnections.Continue, one calls CrConnections.Break, and the third walks ContinueCollection to see whether an entry already points back at this vertex. In all three the two locals are named crChainage2 and crLayer2. The "2" says nothing about their role, and it clashes with the bounding-rectangle method further down. There, crChainage1, crChainage2 and crChainage3 are three chainages shown side by side, and crChainage2 is the one that feeds m_SelectVertexCtrl2.

So the real problem is that one name means two things in one file. A reader moving between the connection handlers and the view-setup code could easily think the "2" chainage is the same object in both. I'll rename the locals in the three handlers to nextChainage and nextLayer, since that is exactly what GetChainageNext returns. I'll leave crChainage2 in the bounding-rectangle method alone. There the numbering follows the 1/2/3 controls, and changing it would spread into the selector naming for no gain.

The margin code has the same kind of fault on a smaller scale. A single double named dx holds the width first and then the height. The fallback is 2 when the extent is not positive. The width value pads Left and Right by 15%, and the height value pads Bottom and Top by 25%. Calling it dx is wrong for the second use. I'll rename it extent rather than split it into two variables. The existing comment already explains the reuse and the 0.3 and 0.5 margins for a zero-sized extent, so keeping one variable keeps the code and comment in step. The assignment that sets m_SelectVertexCtrl2.Chainage ends with ";;". The extra empty statement does nothing, but it looks like a slip, so I'll drop it.

None of this may change behaviour, so I'm not touching conditions or calls. The third handler still reads nextLayer.CrConnections.ContinueCollection without first checking CrConnections for null, unlike the Continue and Break handlers. The comment there flags that difference. It deserves its own look, but I'm keeping it out of this rename so that this work stays purely behaviour-neutral. The same goes for the ToString("0.000") format and the percentages, which stay as they are.

The renames are local to each method, so nothing outside this file should depend on them. Still, I'll rebuild to catch any missed reference, most likely a third or fourth use inside one of the handlers. The related cleanups in the zoom/pan handling, PanelDraw and the XML reader are similar readability edits and don't call into these locals.

Testing is mostly about showing nothing moved. A test should select a vertex whose layer also exists in the next chainage and check three things. Continue should add an entry to that next layer's ContinueCollection. The "already continued" check should then report it, so only Break is offered. Break should remove the entry again. When there is no next chainage, or the next chainage lacks the layer, nothing should happen. For the margins, a test can pin the results for zero width and height, which are 0.3 and 0.5 on each side. It can also check that a non-empty rectangle grows by 15% of its width on each side and 25% of its height top and bottom.